The gate math routine accumulates each gate's combined result in a local variable called Tempesp. The name says nothing about what the variable holds, so anyone reading the subtract, add, offset, compare-min, compare-max and ratio steps has to work out its meaning. The peak-finding code in the same file also has casts that do nothing, such as casting an int to int. These slow reviewers down and hint at type conversions that never happen. The file should read clearly while every gate produces exactly the same results as it does today.

GateMath walks the Gates array. For each gate it copies CurrentMeasurment into a local double named Tempesp. It then optionally subtracts another gate's measurement, adds one, adds MathOperationOffset, applies compare-min and compare-max, and applies the ratio step. Finally it writes the local back into CurrentMeasurment. Every step reads and writes that one local, so its name is what a reader meets first. Tempesp gives no clue that it holds the gate's measurement as it is built up, and it is unclear what the name was meant to stand for.

I am renaming the local to measurement and changing nothing else in the method. I considered reworking the method more, for example pulling out the repeated Gates[Gates[i].IndexOfGateToCompareMin] lookups or tightening the empty catch blocks. I decided against it. This work is meant to be behaviour-neutral, and those changes could alter what happens when an index is out of range or an exception is swallowed. The local name is the one thing everything else hangs on, and renaming it cannot change semantics. The comments about compare-min and compare-max treating 0 as no reading, and about the ratio step scaling by 50 and switching the gate to Amplitude, still describe the code accurately, so I keep them unchanged.

The peak-finding paths have the second problem. FindMaxAmplitudeInBuffer_Thresholded returns an int into indexat, and the code then returns (int)indexat. In the max-position copy, maxPositions[GateIndex].Length is already an int, yet it is wrapped in (int) before going into toCopy. Removing those casts changes nothing at compile time or at run time. I want to be sure each one really is an int-to-int no-op. A cast that narrows a long or double would be a different matter, and in these spots the declared types settle the question.

The edge cases live in the code I am not changing, and they must stay exactly as they are. Compare-min replaces a zero result with the other gate's value, even if that value is zero too, and never lets a zero from the other gate win. Compare-max follows the same rule. The ratio step divides a double by the other gate's measurement. Division by zero does not throw there, so a zero divisor can produce infinity or NaN. The subtract and add steps reassign IndexofGateToSubtract and IndexofGateToAdd to Gates.Length - 1 under a condition inside their try blocks. The rename touches none of this. I only need to replace every use of the old name, including the final write-back, and not miss one.

Other files have the same cleanup: redundant double float casts, a private field named D that really holds the WM_APP base value, and a dialog variable called red. Those are handled alongside this change. In this file nothing outside GateMath refers to the local. The casts are internal to the method bodies, so no callers need to change.

A test should feed GateMath a fixed set of gates and assert the resulting CurrentMeasurment values. The set should combine subtract, add, offset, compare-min and compare-max with zero and non-zero partners, and ratio with a zero divisor. It should also check that the ratio path still sets GateType to Amplitude. For the peak functions, the returned index and Gate.MeasureIndex should match what FindMaxAmplitudeInBuffer_Thresholded reports. The copied MaxPositionBuffer entry should have the same length and contents as the source array.